The GroupBar's field for the remembered item-popup height is misspelled as m_nItemPopupHeigth. A local variable in the popup-placement code is also misleadingly called ScreenWidth. These names make the popup sizing logic harder to read and search. The spelling and the naming should be corrected without changing behaviour.

The private field m_nItemPopupHeigth holds the height used for item popups. It starts at -1. On the first popup it is set to the client area height when it is not positive. GetPopupSize falls back to it together with m_nExpandedWidth, and it is updated from the last popup size on close. I want to rename it to m_nItemPopupHeight in the declaration and at every read and write. Those are in the popup show path, GetPopupSize and the close handler. Since it is private, nothing outside the class can depend on it. The XML doc include still references the old name in its path attribute. That entry probably needs a matching change in the doc file, or it should at least be checked.

While in the popup placement code I also want to rename the local ScreenWidth. It is size.Width plus this.Width, and it is the distance the popup shifts when it is flipped horizontally, not a screen width. flipDistance says that. This is a pure rename, so the existing popup sizing and flipping tests, if any, should pass unchanged.